When sound is enabled, the audio fade-in can end slightly louder than the configured base volume. The last step of the ramp is allowed to pass it and is capped only at full volume. Pitch changes also wobble: when the per-frame step is larger than the small tolerance, the pitch jumps past the target and then back. Both fades should settle exactly on their targets so levels stay consistent.

The fade-in adds m_fadeSpeed * Time.deltaTime to m_audio.volume each frame while the volume is below m_baseVolume, then clamps it to 0..1. The final frame can therefore land anywhere between m_baseVolume and 1, and once it is above the base volume the loop stops, so it stays too loud. Clamping the upper bound to m_baseVolume instead of 1 fixes that without changing the ramp rate. The pitch code moves m_curPitch by a fixed signed step toward m_targetPitch. The 0.01 dead band only helps when the step is at most 0.02. With a large fade speed or a long frame, the step overshoots, and the next frame overshoots back.

I will clamp the step itself to the remaining difference, bounded by ±m_fadeSpeed * Time.deltaTime. That keeps the constant rate and lands exactly on the target. Widening the dead band would only hide the problem. A test should check that after enough frames the volume equals m_baseVolume and the pitch equals the target, with no oscillation between frames.